Rich-text link nodes map to ContentReferenceKind members that the rest of the Contentful code no longer uses (ContentItem, Media). Entry hyperlinks should map to the Entry kind and asset hyperlinks to the Asset kind. This keeps references from rich text consistent with field and browse references.

Right now ReferenceKindOf maps EntryHyperlink to ContentReferenceKind.ContentItem and AssetHyperlink to ContentReferenceKind.Media. NodeTypeFor picks AssetHyperlink only when the kind is Media. The reference kinds are being consolidated on Entry and Asset: browse, field patches, asset fields and content types all build references with those names now. So the rich-text mapping has to follow. If it doesn't, it probably won't compile, or at best a rich-text asset link gets a kind that no other component treats as an asset. I'll rename the members in place rather than add an extra mapping layer, because the switch is already the single source of truth for node type and kind.

NodeTypeFor needs the same update. Otherwise an Asset reference would fall through its else branch and become an EntryHyperlink, and round-tripping would break. A test should pin down both directions. ReferenceKindOf should give Entry for entry hyperlinks, Asset for asset hyperlinks, and null for anything else. NodeTypeFor should give AssetHyperlink only for Asset.